Under Mono, switching the chart view (graphs, histogram or XY plot) can fail when the old chart still holds keyboard focus: the old chart panel is not removed, so the new view is wrong. Switching charts should work whatever has focus, as it does on .NET.

Each time the view changes, the code clears the current chart (m_graph.Graphs.Clear(), m_histogram.Histograms.Clear(), or m_xyplot.Style set to None), calls this.Controls.Remove on it and nulls the field. On Mono a control that holds the focus cannot be removed. So if the user last clicked into the chart, the old panel stays, and the rebuild that follows probably stacks a second chart over it or fails. The simplest fix is to call this.Focus() on the container just before each Controls.Remove, so focus moves off the child first. Other options are selecting some sibling control or disposing the chart. Those are heavier, and they depend on which controls happen to exist. All three removal sites need the same call.

For the tests, the setup should activate the form and pump messages with Application.DoEvents(). That makes focus behave as it does for a real user: closing a dialog gives focus back to the page that had it. The select-output test should show graphs first through the View menu. That way a chart exists and has focus before the dialog replaces it, and the test pins down that the old chart is really removed.